The service's log writer builds its folder and file paths by gluing on Windows-style backslashes. On a non-Windows host this produces a wrong file name instead of a Logs folder, so daily service logs end up in the wrong place. Logging should work correctly on any OS.

Right now the logging routine builds the folder as AppDomain.CurrentDomain.BaseDirectory plus "\\Logs". It builds the file path separately as BaseDirectory plus "\\Logs\\ServiceLog_" plus the date plus ".txt". On Linux the backslash is not a separator. That means the directory check and the file write can point to different places, and the file name itself contains backslashes. BaseDirectory usually already ends in a separator, so on Windows the concatenation also gives a doubled slash.

I'll use Path.Combine for the Logs folder, then derive the log file from that same path variable, so the two can't drift apart. The date part stays as it is: ToShortDateString with '/' replaced by '_'. Formats with other separators, such as dots, are left untouched by that replace, which is harmless. A test should check that the file is created under a Logs subfolder of BaseDirectory and that its name contains no separators. The email template path elsewhere probably needs the same kind of fix.